In the eStore UI code-behind, the local variables in the category and module binding methods have misleading names. The database helper is called `pos`, and the utilities instance is called `Modules`, which reads like a collection and breaks the lower-case local style. Please give them names that say what they hold, so the binding code is easier to read and maintain. Behaviour must not change.

BindCategories and BindProductCategories each create an eStoreDB instance named `pos`. That name probably comes from some point-of-sale context, and it says nothing about a database access object. BindModules creates a DBUtilities instance named `Modules`. It is capitalised like a type or property, and it looks like a list of modules rather than a helper that fetches them. Because both names are local to their methods, renaming them cannot reach any other code. I'll use `db` for the eStoreDB instances and `util` for the DBUtilities instance. Those names are short, conventional and match what each object is. I'm not going to pull these into shared fields or one helper. That would change when and how the objects are created, and this work is only about naming.

Nothing else needs to change. The method calls stay the same: GeteStoreCategoriesByModuleID, GetAlleStoreCategory and GetModuleByModuleGuid with the fixed guid and siteSettings.SiteId. The data-binding fields stay the same, and so do the existing comments about int.Parse and the "-1" All item. No test is really needed beyond a build. If anything, a smoke check should confirm that the module, category and product-category dropdowns still fill the same way, including the "All" entry with value "-1" for the module filter.